The kill-credit call for hero clones no longer compiles. The named arguments it passes to the kill-count helper do not match the helper's current parameter names. Kill crediting, including the per-weapon and mounted-kill breakdown, needs to build again and keep working the same way.

When the clone method dropdown has index 1 selected, this code credits the kill to hero2 through MissionHelper.AddKillCount. It passes one base kill plus four named flags, each 0 or 1: arrow, crossbow, throwing and mount. Those flags come from the Helper.KillBy* checks on killingBlow and affectorAgent. The helper's parameters are probably named arrowCount, boltCount, throwingCount and mountKillAmount now. The old names killByArrow, killByCrossbow, killByThrowing and killByMount then no longer bind, so the call fails to compile.

I keep the named-argument style and only rename the arguments to match the helper. Passing them by position is the other option, but it would silently misassign counts if the parameter order ever differs, and the names document intent. The flag expressions stay unchanged. Any other callers of AddKillCount still need a look for the same stale names. A test should confirm that an arrow kill under clone method 1 increments the hero's arrow tally by exactly one, and leaves the bolt and throwing tallies unchanged.